The survey photo methods in the REST client all call the same infrastructure download endpoint. Uploading, downloading and deleting survey photos therefore hit the wrong server route. Each operation needs to reach its proper survey photo endpoint so that survey attachments work.

UploadSurveiFile, DownloadSurveiFile and DeleteSurveiFile all build their URL as _mainUrl plus "/infra/downloadfoto". That is probably a copy-paste from the infrastructure photo code. Every survey photo call ends up at an infra download route. An upload or delete sent there either fails or does the wrong thing, and even the download points at the infra resource when it should point at the survey one. The fix is to give each method its own survey route: "/survei/uploadfoto", "/survei/downloadfoto" and "/survei/deletefoto". That follows the naming pattern the infra endpoint already uses.

I'm only changing the path strings. The request building and error handling stay as they are, although I should check that the parameters each request sends match what the survey routes expect on the server. A test should check that each method targets its own URL, for example with a mocked HTTP handler that records the request path.